Two bag bugs need fixing. When an item is dropped from the bag, the bag refresh goes out with no item id or count, so listeners cannot tell what changed. A pickup sends both. Also, the room-left check counts a full stack's worth of free space when the held count is an exact multiple of the stack limit, so the bag takes more than it can hold.

At the end of the drop handler, PropDataMgr sends UpDataBackPack immediately with null user data. Any listener that updates a single slot or count gets nothing to work with. The fix is to send what a pickup sends. I take a PropItemEvent from GameEntry.Event.GetUserData, set ItemId to the dropped id and ItemCount to GetItemCountWithID for that id, and send that. It has to be the new total held, not the amount dropped, so listeners can just overwrite what they show. If the id is now gone, the count is probably 0, and listeners should handle that.

For remaining capacity, currenGird is SuperpositionUP minus held modulo SuperpositionUP. With SuperpositionUP 5 and 7 held, that gives 3, which is right. With 10 held it gives 5, but there is no partial slot, so a whole stack gets counted on top of otherGrid. Wrapping the result in another modulo SuperpositionUP makes that case 0 and leaves the others unchanged. A test should fill a stack exactly and then check that the bag refuses one item too many. Another test should drop stones and check that the bag's slot counts update.